The loop that collects tile overlays for an extent is hard to follow. The tile indices are named x1 to x4 even though two of them are row indices, and the loop counters are i1 and i2. I want clear names so it can be reviewed, with identical behaviour.

Today the method calls MapTile4.ToTileIndex for the north-west and south-east corners of the extent. It stores the outputs as x1/x2 and x3/x4, although the second output of each call is probably the row index. The outer loop then runs i1 from x2 to x4, and the inner loop runs i2 from x1 to x3. Generate receives (zoomLevel, i2, i1), so the reader has to work out that i2 is the column and i1 the row. Nothing is wrong at runtime. The names simply hide what the code means.

I only rename: x1/y1 for the north-west corner, x2/y2 for the south-east, and x and y for the loops. The bounds, the inclusive comparisons, the row-outer then column-inner order, and the argument order to Generate all stay exactly the same. I leave the loop structure alone so that this stays a no-risk change. A test should pin down that the same tiles are produced in the same order for a sample extent, with the same x and y values passed to Generate.